In the spin-result handler, the winning number is copied into a throwaway local `lN` just to be parsed when the win dialog is filled in. It adds noise to an already long block. I want it dropped so the dialog reads the winning number directly, with identical behaviour.

After the spin history is shown, the code assigns `winNumer` to `lN`, and between that and the `SetWinData` call only the win status message and win music run, neither of which touches `lN`. There, `int.Parse(lN) - 1` picks the horse from `horselist`. The alias adds nothing. It is a plain string copy with no trimming or conversion, and the only change to `lN` is the assignment. Parsing `winNumer` directly gives the same index, the same behaviour, and the same exception cases. The existing comment about the 1-based lucky number and the FormatException on non-numeric input stays accurate as written. I won't add validation or a TryParse. That would change behaviour, and this is only a cleanup.

I should still check that `lN` isn't read anywhere later in the method before deleting it. A test needs to pin only one thing: "1" still selects `horselist[0]`, and the win dialog gets the same amount, bonus and total as before.